Every host-run test class builds its own seeded save folder by writing JSON to the "Data" file, and reads the save back by parsing that file. The helpers are duplicated, and some seed from hand-written JSON strings. The tests should share one way to seed a save from an object and read it back, so the save format lives in one place.

In this test class, Data() calls HostRun.NewDataFolder(), writes a literal JSON string with InitialTutorialComplete true into Path.Combine(data, "Data"), and returns the folder. Save(data) parses that same file into a JObject. Other test classes repeat the pattern. Some build the JSON with JObject.FromObject on an anonymous object. Others, including this one, write a hand-typed string, with small spacing differences between them. Two classes even define their own private SavedGame helpers, and one of them also defines its own Save. The file name "Data" and the parse step are scattered everywhere.

I'll put HostRun.SavedGame(object) and HostRun.Save(string) next to NewDataFolder and RunIn. Here, Data() becomes a call to SavedGame with an anonymous object, and Save forwards to HostRun.Save. I keep the local wrappers so the test bodies stay the same. Serializing an anonymous object avoids quoting mistakes that a literal string invites. PlayerPrefs.json writes stay as they are, because they are not the save. The existing tests should keep passing unchanged. That shows the seeded state and the read-back values still match.